Cloud saves through Google Play Games are never actually restored. When a saved game is read from the cloud, the bytes are only logged and then dropped, so a player who reinstalls or changes devices starts over. Also, every cloud write records a played time that can go backwards, so conflict resolution by longest playtime can keep an older save. Progress should survive across devices, and the newest save should win.

Right now ReadBinaryCallback logs success and does nothing with the data it receives. The comment before ReadBinaryData admits it: the loaded bytes are logged and never passed on. To make restore work, on success I write the bytes over GameManager.Instance.SaveFilePath, then call Load and GettingSinnersAfterLaunch so the game state matches the restored save. An empty byte array means there is no cloud save yet, and writing it would wipe the local file, so I return early in that case. Read is called after a successful authentication, and Save pushes each local write to the cloud with CloudSavingManager.Write. Both of those are in GameManager.

The second problem is in WriteData. It uses TotalTimePlayed.Minutes, which is only the minutes part of the time span. After 2 hours 5 minutes it writes 6 minutes, so the recorded time drops. Played time is what the longest-playtime rule compares, so a newer save could lose to an older one. Using TotalMinutes + 1 makes the value go up by one minute on every save. A test should check that the played time increases across saves past the hour mark, that an empty cloud payload leaves the local file alone, and that a non-empty payload is loaded into GameManager.